The icon atlas and sound manager keep their own per-name caches of loaded assets, and the coin and armory data classes raise change events. This is extra state and code to maintain for no clear benefit. Each lookup should go straight to the resource, with behaviour otherwise unchanged.

Right now IconAtlas.GetSprite looks the name up in a dictionary and, on a miss, calls Resources.Load for folder plus name and stores the result. That includes storing a null when the sprite is missing. SoundManager.PlaySoundSource_2D does the same per ESoundEffectType. As far as I know, Unity already returns the same asset instance for repeated Resources.Load calls, so these dictionaries add little. They also probably keep references alive for the lifetime of the object. I am going to load directly each time rather than add eviction or a smarter cache.

One difference: a missing asset is no longer remembered as null, so it is retried on every call. SoundManager's existing null check still returns early, so that is fine. CoinDao and ArmoryDao invoke ChangeEvent after saving. I'm removing the event, so I need to check every subscriber across the project and update them; some other files change along with this. Tests should pin down that GetSprite returns the loaded sprite or null for an unknown name, that an unknown sound effect plays nothing, and that coin and armory changes still reach the save.